Turning sound off in the settings does not stop the background music, and turning it back on does not bring the music back or restore the volumes. Battle voice clips also stay loaded after a battle ends. Both should follow what the player and the game expect. Separately, movement command parameters need room for more than two values per entry.

Today `snd_vol_chg` only pushes volumes to `SndDrv.vol_set`. Nothing watches the on/off value in `shared_data.sys_save[KEY_DIR_8]`, so flipping it leaves the music as it was. I will keep the last seen value in a field and compare each frame. On a change, a nonzero value stops the music through `SndDrv.bgm_stop`, and zero requests `shared_data.bgm_no` again through the existing `bgm_req`. Volumes are re-applied in both cases. Because the field starts at 0, the first check does nothing while sound is on, which is what I want. The per-frame caller still needs wiring, and I need to confirm that `bgm_no` holds the right track at that moment. I also want a `bgm_stop(app)` wrapper so callers match the other sound helpers.

For battle voices, `SndDrv.voice_data` holds a clip from a data pack. Setting it to null and raising `GSYS.res_unload_req_flg` lets the engine unload it. Whoever handles that flag should be checked.

The move command parameter arrays, both `move_cmd_para` and the `wk_` copies, grow from 2 to 6 shorts, probably because command data carries more fields. Both allocations must change together.

Tests should cover: turning sound off clears `SndDrv.bgm_no`; turning it on restores the track; a repeated value causes no action; releasing voices nulls the clip.